The code that builds one logical-to-physical IO view row is copied in many places. The component, silo, scale, outlet, pipe and feeding-valve views each set the id, name and view type and then fill in the logic/physic values. The same is true of the check for whether a component type is a liquid mineral, which tests the LIQUID_MINERALS1 to LIQUID_MINERALS10 range. Each kind of logic should live in exactly one place, so a fix or a change to the mineral range is made once. The rows and the filtering results must stay exactly as they are now.

This class already has a private static helper that builds a ViewLogicPhysicIOs. It sets Id, Name and View_logic_physic_io_type, then passes the result through LogicalToPhysicalHolder.Instance.setViewLogicPhysicIOValues along with the LogicIO that getLogicIO(logicId) returns. The intake rows and the equipment-list rows (both the FK_LogicIO_ID row and the optional LogicIOFail row) use it. The liquid-minerals section of the same class does not use it; it spells the same steps out inline. The silo, scale, outlet, pipe and feeding-valve code does the same thing with its own copy of those lines. So there is one helper that nobody outside this class can reach, plus several copies that could drift from it.

The helper belongs in LogicalToPhysicalHolder. Every copy only calls that holder's setViewLogicPhysicIOValues and getLogicIO, so as an instance method there it can call both directly. I could simply make the existing private static method public and leave it in this class. I don't want to, because then the scale, pipe, outlet and silo code would depend on the component class for something that has nothing to do with components. The method takes the id, name, view type and logic id, which covers every caller: FEEDINGVALVE, OUTLET, SILO, SCALE, the pipe types, the intake types, COMP_EQUIP and LIQUID_MINERALS. Each copy then becomes a single call. The private static here goes away, and its current callers switch to LogicalToPhysicalHolder.Instance.

The liquid-mineral range check is repeated twice in this class: once in the filter for the view rows and once where components are collected into components.List. A silo listing in a business component repeats it a third time, casting the component's EntityObject twice to do so. That check is about component types, so it fits here. It will be a public static method taking a COMPONENT_TYPE. It has to be static because the silo code calls it on the class, not on an instance.

The bounds are inclusive at both ends, >= LIQUID_MINERALS1 and <= LIQUID_MINERALS10, and I need to keep exactly that. The check still relies on the enum values for the ten liquid minerals being contiguous, as it does today. The view-row filter also requires component.Id > 0, and that condition stays beside the new check rather than moving into it. The components.List path never had an Id filter, and adding one there would change its results. Each caller keeps its own logic-id handling as it is today. The feeding-valve code still skips logicId 0 and duplicate ids before it builds a row, the equipment list still adds its fail row only when LogicIOFail is non-zero, and the others pass their ids straight through. The helper neither adds nor removes any guard around getLogicIO, so the rows stay the same.

Everything else comes along with this. The callers in the silo, scale, outlet, pipe and feeding-valve code each switch to the shared builder. The silo listing in the business component switches to the type check. The catch blocks and sorting around these loops stay as they are.

A test should check that every view type produces the same rows as before, in the same order, with the same Id, Name, type and values copied from the logic/physic IO. That includes the equipment list, which should still get its optional fail row when LogicIOFail is non-zero. For the type check, LIQUID_MINERALS1 and LIQUID_MINERALS10 must count as liquid minerals. Any neighbouring enum values just outside that range must not. Silos whose component falls outside the range should still be left out of the liquid-mineral silo list.